The DMX test loop, which plays the colour table directly against the DMX interface, uses a counter named "durcheinander" ("jumbled"). It actually counts how many times playback has wrapped back to the first row. Give it a name that says so, so the stop condition reads clearly, without changing behaviour.

The loop steps through the rows of dgvAblauf with the index i. When i reaches RowCount-1, or when RowCount-1 is 0, it resets i to 0 and increments the counter. Because RowCount-1 skips the blank new-row, a table holding only that row counts every pass as a wrap. The loop stops once the counter reaches 4. The counter is therefore a count of completed passes, but its name, "durcheinander", means "jumbled" and has nothing to do with that. The comment already has to explain what the loop is counting. I'll rename it to durchlaeufe ("passes"), keeping the umlaut-free spelling the identifiers here seem to use.

This is a rename only. The limit of 4, the wrap condition, the reset of i and the DMXBefehl list stay as they are. The variable is local to this method, so I need to update its declaration, the while condition and the increment, and nothing else. A quick check that the project still builds is enough, since no behaviour changes.